The enum flag helper treats a zero-valued member (e.g. "None") as set in every value, so flag lookups and description strings for non-zero values wrongly include it. A zero key should match only when the value itself is zero, so output reflects the flags actually set.

Both the aggregation that collects matching keys and the one that joins descriptions test each key in _map with (lv & b) == b. That is correct for non-zero flags: with value 5, keys 1 and 4 pass and 2 fails. For a key of 0, though, lv & 0 is always 0, so the test always passes. Any enum with a zero member therefore has it listed for every value, and its Description is appended to every description string. The comment even admits that a key of 0 always matches.

I keep the bitwise test and add a guard: a key passes only if it is non-zero, or if it is zero and lv is zero too. I apply the same condition in both places so the key list and the description string agree, and I update the comment. Value 0 still yields the zero key. A non-zero value no longer carries it. Tests should cover value 0, value 5 in an enum that has a zero member, and the description output.